In the map 1-2 tile controller, several local variables holding progress flags have names that don't match the flag they read. The one holding "Use_item_1_5_2floor_key" is called as if it were a 4th-floor key, which is misleading. Others are generic: check_msg, check_msg1, check_ugly_arm. This makes the door and Priscilla tile-event logic harder to follow and easy to misread when editing. I'd like these locals renamed so each one says plainly which flag it holds. Behaviour must stay exactly the same.

The map controller reads string flags from mInfoController and compares them to "Y". When the map is entered, a variable named check_4floor_key holds the "Use_item_1_5_2floor_key" flag. If that flag is "Y", it sets mTile_3_5_Event.mEventType to "DOOR". The name says 4th floor but the flag is about using the 2nd-floor key, so anyone reading the door condition is pointed the wrong way. In the two Priscilla tile events, the states "Pr_Map_1_2_TileEvent_1_State" and "Pr_Map_1_2_TileEvent_2_State" live in variables called check_msg and check_msg1. In the second event, check_msg1 holds the event 1 state and check_msg holds the event 2 state. That swap is exactly the kind of thing that invites a bug when someone later touches the ordering rule the comment describes.

The fix is purely naming. Each local should be named after the key it reads, following the pattern the file already uses for check_get_vase, check_get_sword and check_create_monster: an action prefix plus the subject. So the key flag becomes check_use_2floor_key, the ugly arm flag becomes check_get_ugly_arm, and the two state flags become check_tile_event_1_state and check_tile_event_2_state. I considered adding shared constants or a helper for the flag keys. That would touch more of the file, and probably other controllers that read the same keys, for no behavioural gain, so plain local renames are the right scope here.

Since these are locals, nothing outside the method refers to them. I only need to make sure every use inside each block is updated. The first tile event declares check_tile_event_1_state and the second event declares it again. They sit in separate branches, so the repeated name doesn't clash. The string keys, the comparisons to "Y" and "!= "Y"", the animation call, and the popup and conversation calls all stay exactly as they are. I'll double-check that the door branch still tests the renamed variable and that no stray reference to check_msg remains.

There is no logic change, so a test only needs to confirm that nothing moved. Entering the map with the 2nd-floor key flag set should still turn tile 3,5 into a door. For Priscilla, event 1 should fire only when event 1's state isn't "Y" and the ugly arm flag is "Y". Event 2 should fire only after event 1's state is "Y" and while event 2's own state isn't "Y". Compiling cleanly and a quick playthrough of those conditions should be enough.